The first black hole currently takes the player into the first world, so the first trip only brings them back to the world they started in. The first hole should lead straight into world 2, with its exit appearing there.

Today the map builds its hole and exit sections by looping over the world suffixes "", "1", "2". That puts the unsuffixed pair, boxbh and boxbhend, at index 0 of mapHoles and mapEndHoles, so the first hole leads into the first world. The player only reaches world 2 through the second hole. I want index 0 to be the pair that leads into world 2. The fix is to reorder the loop to "1", "2", "", which makes "1" the first pair and moves the unsuffixed pair to the end. I prefer this to renaming the suffixes, because the box names are probably matched on the player side and renaming them would break that. Each section still gets the same contents, so every hole still locks jumping and sliding and every exit still unlocks them. I will also update the comment.

The player tests need updating. One test puts boxbhend1 and expects bgMove2; it should put boxbhend2 and expect bgMove3. The hole walkthrough should check that the first hole lands in world 2 (bgMove2 active, bgMove3 inactive), and that mapEndHoles[0], not [1], becomes active.